When the program cannot start properly, for example a failed start-up or a refused licence, it tries to close the main window, but the window's closing handler cancels every close unless AutoRefresh is set. The program then stays open in a broken state. It should actually close.

Right now Form1_Closing runs Termination only when AutoRefresh is true and sets e.Cancel otherwise. So a close requested after the program has been marked AppSettings.ShuttingDown is swallowed like any other close. That covers ShowLicenseDialog after a refusal and the failed-start path. I could set AutoRefresh before calling Close, but that would misuse a user setting to mean something else. Calling Application.Exit instead would still raise FormClosing, and the closing handler would cancel it the same way. The cleaner fix is to let the handler also accept a close when ShuttingDown is set. Termination then runs before the result list exists, so I still need to check that it copes with that.

For the tests, the refused-licence case in StartTests should record that the program's own handler leaves e.Cancel false. The test's own handler should then cancel the close, so the shared window survives, and reset ShuttingDown afterwards. OpenMain in the test driver must also detach OnFormShown, because with no licence held that handler would now really close the window.